The xenoid specialist alien no longer fits the shared entity classes it inherits from. Its AI loop, spell-cast keyframe, melee and approach logic and its draw code all still read the old protected underscore fields for the target, facing, display position and death state. Those entity classes are being reworked around a public target and public accessors, so this creature is out of step with them and can end up reading stale values. I want it to use the shared members throughout and keep behaving exactly as it does now: same targeting, lobbed fireball aim, melee trigger, and live and death rendering.

Right now the specialist's Update path reads `_target` several times. It drops to `AIState.IDLE` when the target is null or invalid, calls `PissedOffBy`, checks line of sight to refresh `_timeAtLastSeenTarget`, and compares distance against `MELEE_ENGAGE_RANGE` for melee. It also measures a distance to decide on a teleport. `DoCastSpellAtTarget`, `DoApproachTarget` and `DoMeleeAttack` read `_target.CurGlobalCenter` to pick left or right actions, and `CanCastSpellAtTarget` reads it for a line-of-sight check. The fireball keyframe uses `_target` too: it guards against the target being lost mid-cast, aims a lob with half of `Physics.NORMAL_GRAVITY` at speed 10, and negates `_castAngle` when the target is to the right of the origin. The draw code reads `_flipped`, `_displayX`, `_displayY` and `_dead`.

The cause is that the entity hierarchy is moving to public, named members. `LivingEntity` already has `public DynamicEntity Target`, and AI state is being moved behind a protected backing field. The underscore fields this class uses are being retired or hidden, so it either stops compiling or ends up reading a copy that nothing updates. The fix is to read `Target` in place of `_target`, `IsFlipped` in place of `_flipped`, `DisplayX` and `DisplayY` in place of the display fields, and `IsDead` in place of `_dead`. I still need to confirm that `IsFlipped`, `DisplayX`, `DisplayY` and `IsDead` exist on the base types with the meaning I expect. I also need to confirm that `AIState` stays assignable as a property, because the idle transition here writes to it.

I could keep local private fields that mirror the base values, or add protected wrappers in this class. I'm not doing that. A mirrored target is exactly the stale-state risk this rework removes: other code sets `Target` on the entity, and the specialist has to see that. A straight swap to the shared members is the smallest change and keeps every condition the same. That includes the `<` and `>` comparisons on X and the `Attacking` guard on melee.

The edge cases stay as they are. The keyframe still has to bail out when `Target` is null, because the target can be dropped between starting the cast and reaching the frame. The early return in Update already covers null or invalid targets, so the later `Target != null` and `Target == null` checks are redundant, but I'll leave them alone rather than change control flow here. One point needs care now that `Target` is a public field: nothing between the null check and its use inside one update should clear it. I'll check that `PissedOffBy` doesn't clear it. The NaN case from `GetLobbedAimAngleRad` is untouched. For drawing, the flipped death-sprite offset, the `FlipHorizontally` effect and the -1 X scale on the skeleton matrix must all follow `IsFlipped` in the same way. The skeleton must still be skipped once `IsDead` is true.

Anything else that overrides or extends this class, such as a `DoMeleeAttack` override, probably needs the same renames. Other alien NPCs on the same base are likely to need the same sweep, so I'll search for leftover uses of these underscore fields across the project.

Tests should pin down the following. With no target or an invalid one, the specialist goes idle. With a target inside `MELEE_ENGAGE_RANGE`, it starts a left or right light melee depending on the target's side. With the target on the right, the cast angle is negated. If the target is cleared before the keyframe, no spell is cast and nothing throws. When dead, only the death sprite is drawn, at the flipped offset when facing is flipped.